Ditty never asks users to rate the app. We want a "How do you like Ditty?" prompt after a user has shared two dittys: it should appear when they come back to the main screen on the profile tab, be shown once, and not come back until two more shares have happened. That way we ask engaged users without pestering them.

The share path goes through IncrementDittyCountAndReport, which today only updates the private profile's counts when there is a signed-in session. Nothing records shares locally for a rating decision. So I am adding a local counter, bumped on every share through a new IncrementCount on the Couchbase manager that rewrites the local doc with the count plus one. It is incremented before the session check, so it counts even without an account. I keep it separate from the profile's ditty count because that one is server-side, and the prompt needs its own "since last asked" value that can be reset after showing. Presumably resetting to zero with the existing helper gives the "two more" behaviour.

The UI test must pin down three things. After two shares, with the user still in the caption flow, no prompt shows. Returning to the main screen on profile tab 2 via settings and back shows it exactly once, and a second round-trip does not. Then a third share shows nothing, and a fourth shows the prompt again.